Converting byte arrays to images and bitmaps back to bytes is unreliable. Images decoded from bytes can fail when used later, because their source stream is closed. Saving a bitmap built in memory can throw. Both conversions should work for ordinary images.

The byte-to-image helper wraps its MemoryStream in a using block, so the stream is disposed as soon as the helper returns. GDI+ needs the source stream of an Image to stay open for the image's whole lifetime. With formats that are decoded lazily, the image can fail later, when a caller draws or saves it. The comment in that method already admits this. I will stop disposing the stream and leave it open alongside the image. I am not copying the result into a new Bitmap instead. That would also work, but it changes the pixel format and loses the RawFormat, which the reverse conversion depends on. Keeping the braces means the block barely changes, and the comment should now say the stream is left open on purpose.

For bitmap-to-bytes, Bitmap.Save(stream, Bitmap.RawFormat) fails when the bitmap was created in memory. Its RawFormat is MemoryBmp, which has no encoder. I will compare the format by Guid, because ImageFormat instances are not reference-equal. When it is MemoryBmp I will fall back to PNG, which is lossless. All other formats keep their original encoding. Tests should check two things. First, an image loaded from bytes can still be saved after the helper returns. Second, a new Bitmap(w, h) converts to bytes that decode as a PNG.